When a shaman's shield is restored from saved encounter data, it can vanish early or at once instead of lasting the saved remaining time. This happens when the shield status effect is already on the creature. The restored shield should run for exactly the stored remaining duration, counted from the moment of restoration.

Today the restore path reuses the shield status effect from GetSEMan() if one is present, and only adds a new one if it is missing. It then sets m_ttl to the saved remaining seconds and copies VE_ShieldDamage into m_damage. It never touches m_time. Because the effect's expiry is probably judged by comparing elapsed m_time against m_ttl, a reused effect keeps its old elapsed time. The shortened ttl then measures against that old value, so the shield can expire immediately or far too soon, and the code below will mark it broken for good.

The fix is to reset m_time to zero right after setting m_ttl, so the remaining time counts from now. I prefer this to removing and re-adding the effect, because reuse keeps the live effect intact, and its m_damage is set from the saved VE_ShieldDamage either way. A newly added effect presumably already starts at zero, so the reset costs nothing there. The parallel restore code elsewhere needs the same reset. A test should restore onto a creature that already has a partly elapsed shield and check that it lasts the saved duration.